The header's shortcut buttons for Home, Inbox, Goals, Card Pack and Shop do nothing when pressed. Only the menu button gets wired. Each shortcut should open its page so players can jump straight there from any screen that shows the header. A test should keep them working.

The header prefabs, _HeaderNormal and _HeaderSlim, are set up by Scenes.Header, which only adds SlidableHeaderAndFooter. The doc comment says the Controller finds and wires the buttons itself, but in practice the Controller probably wires only the menu button. _ButtonHome, _ButtonInbox, _ButtonGoals, _ButtonCardPack and _ButtonShop are left without handlers. I'll bind each one in the prefab setup with the existing Pages helper, mapping them to home/home, gift/get/list, mission/list, gacha/gacha/list and item/shop/list. I'll also correct the comment so it says that only the menu button is wired by the Controller.

For the test, I'll sign up first so a session exists. Then, for each button, I press _Header/<button>, wait with RunUntil until Loaded reports the expected page, and pass the button name as the failure message. I call Settle between presses so one page transition doesn't leak into the next. The test skips when Isolated() is true, like its neighbours.